The shared play helpers that drive the game in tests stop at the title, the town, or a finished first battle. Newer test suites for the town, the dungeon gate and battle floors each need more: waiting for the town to finish loading, coming back as the same player after a restart, starting a battle in a chosen dungeon and difficulty, fixing a card in the random hand, pressing a card's widget, and winning a floor to pick a reward. They should share these steps rather than each write their own.

The static Play class now has boot helpers such as BootToTitle and BootToTown, plus a flow that ends a first battle by pressing BattleController.CloseResult until a MainMenu appears. Nothing goes further than that. The battle and town tests each rewrite the same steps, and BattleTests already keeps private copies of InHand and Tap. BattleFlowTests, on the other hand, expects StartBattle with a dungeon argument, BattleReady, WinFloor and the Tap/InHand pair to come from Play. The missing piece is a shared set of steps in Play, built on the same Press, Until and Find primitives so they wait on the game's own signals and not on fixed delays.

For the town, reaching MainMenu isn't enough because LoadingPanel can still be active. So BootToLoadedTown waits for the panel to hide, and ReturnToTown reboots the same folder through Scenes.Boot, the opening and the title. For battles, StartBattle sets BattleController.InitDungeonID and DungeonDifficulty before pressing start, with the first dungeon and difficulty 0 as defaults. Readiness means the controller exists and is Interactive. The draw is random, so InHand overwrites the CardID of a hand card at a given place instead of searching the hand. Tap builds the host's "SelectionCard#n.OnDecide" name from the live widget list. WinFloor sets the enemy's HP to 1, plays a Slash (C0000001), waits for PickingCard plus Interactive, then clicks the offered card twice through its SelectionCardOperater, as a player would: the first click shows it and the second takes it. It returns the card taken.

Edge cases: the index in Tap depends on Host.Live's ordering and comes out -1 when no widget matches, so callers must tap cards that are actually shown. WinFloor assumes one Slash kills the 1-HP enemy. Tests should pin the new floor, the enemy, and the picked card ending up in the discards.